In the main window, the JavaScript function list is wired through a field named for a version map. Both the double-click subscription and the Add Function button go through that field. The wiring should go to the function list control by a name that says what it is, so future edits stay clear.

Today the window subscribes CtrlJSFunctionList_FunctionDoubleClicked to versionMap.FunctionDoubleClicked. buttonAddFunction_Click calls versionMap.AddFunction(). The handler name and the button make clear this is the JS function list, yet the field is called versionMap. A reader would expect a version map control there and could wire the wrong thing. I'll point both the event subscription and the AddFunction call at ctrlJSFunctionList. That matches the handler's own name.

The same subscription also sits in another window's setup code, which uses this.versionMap. That one has to move to this.ctrlJSFunctionList too, or the build breaks there once the field name changes. The field is probably declared in XAML via x:Name, so the markup name has to match as well. I still need to search for any other versionMap uses. A test should check that double-clicking an entry still raises the handler and that the Add Function button still adds an entry.